After the first system is saved, the status page is not refreshed, so Modify, Export and Delete stay disabled until the user leaves and comes back. The page should update right after a save. Separately, a page window the user closes should end the program as Exit does.

The method that brings up the status page sets currentForm to frmStatus, calls frmStatus.Show() and hides the other windows. When the status page is already the current form, as it is after a save, Show on an already visible form raises no Activated event. The status page's activation code, which probably counts the saved systems and enables Modify, Export and Delete, therefore never runs. I could hide and re-show the form, but that flickers. I could also call Activate(), but that probably does nothing when the form is already the active one. Instead I record whether currentForm was frmStatus before reassigning it. If it was, I call frmStatus.OnActivated(EventArgs.Empty) after the other windows are hidden. On a normal switch the real event fires once, so calling it only in this case avoids refreshing twice. I still need to check that OnActivated can be reached from here.

The second change is about closing pages. The close handler should call ExitProgram(true) when a page is closed by the user and no termination is pending. DeleteLoadedForms also closes pages, so I set a deletingForms flag around that call, and the handler skips the exit while it is set. The tests should pin down two things. ButtonModify on frmStatus is enabled after the first Save. An unedited Network page asks nothing when the user leaves it.